Scanning a DMG image gives broken results in several ways. File and folder names come out garbled. Dates are shifted by twelve hours. Large file sizes are wrong. Files saved in a pre-sort scan are corrupt or padded when they span more than one extent or when the requested range starts partway through a file. Some files are never reported, and top-level files in an archive are dropped. Path handling also breaks off Windows. A scan should report correct names, dates and sizes, and saved copies should match the originals byte for byte.

The catalog record parser makes the wrong assumptions about the layout. It skips 3 bytes after the parent ID, decodes the name as little-endian UTF-16, and skips 7 bytes before the node number. The layout is a 2-byte name length and a big-endian name, so the skips become 2 and 8 and the decoding becomes BigEndianUnicode. The timestamps also need fixing. Four of them follow the node number, and the third is not the access time, so I skip 4 bytes before reading LastAccess. The logical size is a 64-bit value, and ReadUInt32 reads only half of it. After the extra 4-byte skip, the gap before the size is 60 bytes, and I read the size with ReadUInt64. The folder parser has the same name and timestamp mistakes and gets the same fix. The epoch constant is 2082801600, which is 43200 seconds short of the 1904-to-1970 difference of 2082844800. That shortfall is the twelve-hour shift.

The multi-extent path in Read is the worst part. It compares p_lngOffset with Sizes[i], which is the size of one extent, not a running position. It only advances lngTotalRead when it skips an extent. Its second branch reads the whole p_intSize into the buffer at index 0 without checking where the extent ends. Patching each branch would keep the confusion, so I am rewriting the loop around one rule. lngTotalRead is the file offset where extent i starts, and it grows on every pass. If the current file position, p_lngOffset + intReadPos, falls inside the extent, I read the smaller of two amounts: what remains of the request, or what remains of the extent. The read goes into p_btBuffer at intReadPos. A check to pin this down is a request of 4000 bytes at offset 6000 over two 8192-byte extents. It should read 2192 bytes, then 1808. A range that lies past every listed extent then returns less than was asked. In SaveFile I write only intCount bytes and stop when the count is zero, so a short read cannot pad the output with zeros or spin in the loop.

In ReadRWDmg, intNextRow grows by 4096 for each empty block it passes on the backward search. The record block is one 4096-byte catalog node, so that growth only makes ProcessBlks read past the node. I keep intNextRow fixed.

The pre-sort flow has an ordering problem. SaveFile probably finds the file through IDToObjMap when it calls Read, but the file is added to the map only after the save, so I add it before. For waiting files, ReadFile has already put the file in the map. I remove it before ApplyFilter so that ApplyFilter adds and reports it. For the same reason, the m_lstWaitingIds check that suppressed eFileFound can go. For the folder path I use FilePath[0] instead of Name, so that subfolders inside an archive are kept.

For archives, PathToIndexMap is checked with the bare name but filled with the "Root-Folder"-prefixed key. The check then never matches, and Add can throw on a repeat. I make the check use the same prefixed key. A file with no backslash in its name has itself as its parent string, so it finds no parent and fails. I attach it to the synthetic root folder, node 123456789, which I assume is the root's ID elsewhere. That needs a check. Separators built with Path.DirectorySeparatorChar become '/' off Windows, while the rest of the code splits on backslashes. I use a literal backslash everywhere.

Cleanup deletes the extracted file but leaves HFSFilePath pointing at it, so I clear the field. Directory.GetDirectories on strTmpPath throws if the folder was never made, so I check first. A test should scan a small image through the public Scan call and compare names, the three dates, sizes and saved file bytes against the known contents. It should include one fragmented file and one top-level archive file.